Several UI tests repeat the same steps by hand. They start the agent, open a request's dialog the way the HTTP and WebSocket receivers do, wait for the dialog to appear, and in some cases poll a condition with a hand-written delay loop and timeout. The copies drift apart and clutter each test. I want the test helper to open a request's dialog and to wait on an arbitrary condition, so tests stay short and keep consistent timeouts and failure messages.

Right now `Send` calls `Start`, extracts the payload and request type, calls `DataReceiverHelper.ShowMainWindowAndHandleDialog`, awaits `Dialog()`, presses the button and waits up to 60 seconds for the result. `Dialog()` polls `App.MainWindow!.OwnedWindows.Count` every 25 ms and fails with "no dialog opened" once `wait` reaches 600. Tests that need the dialog before pressing anything, such as the register, certificate-list and sign-data tests, copy the start-show-wait sequence. One of them also copies the polling loop to wait for `IsloaderVisible` to clear. That duplication is the problem.

I'll split `Send` so the opening step becomes its own method. `Open(payload, requestType)` starts the agent, kicks off `ShowMainWindowAndHandleDialog` and returns both the pending answer task and the dialog. `Send` then just parses the request, calls `Open`, presses and waits. I'll also pull the polling loop into `Until(condition, failure)` with the same 600-iteration, 25 ms bound, and have `Dialog()` use it. `Open` must return the answer task without awaiting it, because the answer only completes when the dialog closes. Awaiting it first would deadlock. Callers take `Start` out of their own code since `Open` now does it. One test file no longer needs the `Esigner.Services.Library` using, which should be dropped. The existing tests already check behaviour, and they should pass unchanged through the new helpers.